The main menu's first screen is blank: with `screenInt` at 0 nothing is drawn, so players never see the background, Play, More Games, Leaderboard or the sound toggle. The quit confirmation also draws nothing and offers no way to answer it. After choosing a map, Play then tries to open a scene called "BikeSelect", but the bike selection scene is "bike_select", so the player cannot reach it. The menu should draw and respond on all three screens, and Play should open bike selection after its short delay.

Right now the `screenInt == 0` branch of the menu's GUI code does not exist, so only the map picker (`screenInt == 1`) ever renders. `Quit_PopUp` has an empty body. `loadNext` waits 0.5 seconds and then loads "BikeSelect". The tests, and the loading flow that already moves on to "bike_select", show the scene uses the lowercase, underscored name, so that load fails to reach it. The handlers this screen needs (`PlayButton`, `MoreGameLink`, `LeaderBoardLink`, `SoundWork`) already exist. What is missing is the drawing and the button hit areas that call them.

For screen 0 I draw `Bg_` across the full `Swidth`×`Sheight`. I stack three 210×90 buttons centred horizontally, starting at `Sheight/2 - 45` and spaced 110 apart. The sound button is 120×120, 20 pixels in from the top-right corner. The sound button's style reflects the stored "Sound" preference, where 0 means on, so it shows `Sound_` or `Sound_off`. I read the preference every frame instead of caching it in a field, so the icon cannot drift from what `SoundWork` writes. Other scripts in the project are being aligned on the same "Sound" key. The quit popup draws `quit_` centred on the screen, with a yes button that calls `Application.Quit` and a no button that clears `quit_bool`. The two buttons sit 40 pixels either side of centre, 80 below the middle.

Tests should cover these cases. Loading Main draws `Bg_` at the full 1280×800. A tap on the Play area switches `screenInt` to 1, and taps on the lower two buttons open links. The sound tap flips "Sound" between 1 and 0, the icon changes on the next frame, and the audio sources start and stop with it. Finally, Play in the picker leaves the scene on Main at 0.45 seconds and moves it to "bike_select" just after 0.5 seconds. Positions also need checking at other resolutions, since the layout is meant to scale to the screen.